The property that gives the default cross-section type for catalog conduits looks up its support element manager using the modeling element type enum. Other support code identifies managers through the support element type enum. It should use the same identifier, so the default reliably comes from the catalog conduit manager's CrossSectionType field.

Right now the property reaches the current project's DomainDataSet and calls SupportElementManager with (int)ModelingElementType.StormSewerCatalogConduit. It then reads the "CrossSectionType" field's DefaultValue and casts it to CrossSectionTypeEnum. Elsewhere the support managers are being keyed by SupportElementType values. The report factory call for catalog conduits now passes SupportElementType.CatalogConduitElementManager, and the extreme flow factor editor uses SupportElementType.ExtremeFlowFactorElementManager. So this lookup should follow suit, or it may resolve the wrong manager or none.

The fix is to pass (int)SupportElementType.CatalogConduitElementManager. I'm also renaming the local to crossSectionField for clarity. I'm keeping the cast through IEditField and the direct cast of DefaultValue. The existing comment already says that cast assumes the default is a CrossSectionTypeEnum, and it should still be checked. A test should pin down that the property returns the catalog conduit field's configured default for a loaded project.